The UI test helpers that answer dialogs misbehave. If a test arranges an answer for a form or file dialog that never opens, the waiting answer stays alive and can act on a form that a later test opens, so one test's leftovers break the next. Under Mono, answering a file open or save dialog also fails intermittently: the typed path is lost before the button is clicked. Each test should start with no stale answers, and file dialogs should reliably receive the path they are given.

AlAbrir sets up a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form of type T, optionally matching Tipo by type name. When it finds one, it stops and disposes the timer and runs the action. If no matching form ever shows, nothing stops that timer. It keeps ticking after the test ends and will grab the first matching form in whatever test runs next. Preparar resets Dialogos.Mensajes, Respuestas and RespuestasArchivo, but it does not touch these timers, because nothing keeps a reference to them.

So I will keep a module-level list of pending timers. AlAbrir adds each new timer to it. The tick handler removes its own timer before disposing it. Preparar disposes every timer still in the list and clears it, so every test starts clean. Disposing a WinForms timer also stops it, so the separate Stop call is not needed. Removing from the list inside the tick is fine, because that handler does not loop over the list. Only Preparar loops over it, and it clears the list only after it has finished.

The file dialog has a second cause. Mono fills the dialog's name combo box and folder view only after the form becomes visible. If AlPedirArchivo sets the ComboBox text right away, that late fill overwrites it. I will let the dialog settle by calling Esperar(400) first. I still need to check that Esperar keeps pumping messages rather than blocking, otherwise the dialog cannot settle. A test should pin down two things: an answer set up but never used does not fire in the next test, and a save dialog ends up with the given path.